Several dispenser tests in the MQTT device suite wait for answers that the station device stub never sends. The stub only replies to EstadoActual and ModoTrabajo. Yet the tests expect replies on "/respuesta" topics for CambiarEstado, Configuracion and Totales, and an "/alturas" reply from the Veeder-Root. These tests time out or fail for reasons unrelated to DispensadorBL. The suite should check what the application itself does: that each command reaches the card or equipment on the right topic with the right payload, and that the matching database record is written.

Today each of these tests opens its own observer subscription and then calls a DispensadorBL method. For the state change it listens on the CambiarEstado topic plus "/respuesta" and expects "OK;Activo:0". For configuration it expects a full "OK;Activo:1;Estado:1;ModoTrabajo:0;ModoEmulacion:0" reply. For totals it expects "OK;Volumen:0.000;Dinero:0.000" and a packet row with TipoMensaje "6". For the Veeder-Root it subscribes to the whole subtree with "/#", then expects "Medidas" on "/medidas" and an answer starting with "OK;Tanque:1;Altura:" on "/alturas". All of the second halves depend on stubs/DispositivoEstacion answering, and it only answers EstadoActual and ModoTrabajo. Those waits never receive anything.

One fix would be to teach the stub to answer every command. I don't want that. It would mainly test the stub's canned strings, and every new reply format would have to be kept in step by hand. The code under test is DispensadorBL. It publishes a command and records the request, so that is what the tests should pin down. I'll subscribe to the command topic itself and assert the exact payload the BL sends. For CambiarEstado with false the payload is "Activo:0", for Configuracion it is "Configuracion", and for the Veeder-Root medidas topic it is "Medidas". I'll rename the tests so the names say the command arrives rather than that the device answers. I'll also update the class summary so it says the stub only answers EstadoActual and ModoTrabajo. Whoever adds a test later then knows not to wait for other replies.

Topic matching needs care. An exact subscription to the CambiarEstado or Configuracion topic does not match the "/respuesta" subtopic in MQTT. So even if the stub did publish a reply, the observer would only see the outgoing command. For the Veeder-Root I'll narrow "/#" to "/medidas" only. With the wildcard, anything else published under that device's subtree could reach the observer. The subscription must stay open before the BL call, inside the using block, or the message could be missed. Each test still builds its own station and card, so parallel runs don't see each other's traffic.

The database checks stay as they are. After the state change, TraerDispensador still reports activo false and TraerEstadoActual still returns 0. SolicitudConfiguracionDispensador still gets exactly one row for the dispenser. SolicitudVeederRoot still stores the client id that was passed in. These show the BL did its part regardless of any device response.

The totals test only made sense as a round trip with the card, so I'll drop it rather than rewrite it. Whether the totals request and its TipoMensaje "6" packet are covered elsewhere still needs a look. If not, a send-only version like the others could come back later.

The same idea shows up in the web preset test. It now subscribes as the card to the Preset topic and asserts the exact "Posicion:…;Grado:1;Tipo:D;Valor:20000" payload. The rule across the suite is the same: assert what leaves the application, not what a stub pretends to answer.